When the app runs under Electron, the updater provider's constructor can reach code that needs the working time service, the app state service or the message window factory before those are stored. Update checks and prompts can then fail. All injected services should be ready before any Electron-specific setup runs.

The constructor stores _config and _logger first, logs the updater guid, and then enters the block guarded by HybridSupport.IsElectronActive. Only after that block does it assign _workingTimeService, _appStateService and _messageWindowFactory, and subscribe to OnAllStoppedAndSyncToAppUpdate and OnAppHaveToBeUpdated. Anything in the Electron block that uses those fields, or any callback it registers that fires early, probably sees null. The simplest fix is to assign all injected dependencies right after _config and _logger, before any branching. I am not adding null guards at each use, because that would hide the ordering problem. The event subscriptions can stay where they are, since _appStateService is already set by then. The non-Electron path behaves the same either way.

A test should build the provider with Electron inactive and confirm that the constructor still subscribes both app state events. The Electron path is harder to drive from tests. In the long working session guard, the CreateWindowAsync calls now pass true positionally instead of as alwaysOnTop. I still need to check that this matches the factory's current signature.